The user-data status check reports Ready for every RFID state from UserDataNotScanned upward. Those higher states combine a real condition, such as an active scan, with "not scanned", and are wrongly shown as idle. Only the plain ready and not-scanned states should count as Ready.

Right now the early return to UserDataState.Ready fires when RfidReadyProperty is RfidReadyState.Ready or is greater than or equal to RfidReadyState.UserDataNotScanned. The enum comment says that from UserDataNotScanned (8) upward, each value repeats the first eight with the "not scanned" part added. So anything above 8 carries a real sub-state, for example ScanActive plus not scanned, and the >= comparison flattens all of them into Ready. I will narrow the test to an exact match on UserDataNotScanned, so Ready (0) and plain not-scanned (8) still return Ready. Every combined value then goes on to the checks that follow.

I'm not mapping the combined values back to their base state here. That would be a larger change to the method's logic. The code after this return probably needs a look, to confirm it handles values above 8 sensibly rather than treating them as unknown. The enum comment should also stop claiming the method depends on the order of the values, since after this it depends on the specific values. Tests should pin down that 0 and 8 give Ready, and that a combined value such as ScanActive plus not scanned does not.